The setting controls keep their configuration fields under single-letter names such as s, n, o, q, r and t. Nobody can tell from the code which one holds the output channel count, the serial number or the power and current limits. I want those fields to have descriptive names. Every control that uses them, including this channel-current one, should still build and behave the same. It should also read the same configuration entries and driver bank addresses.

This control fills its values from a ConfigureReadWrite and from the driver banks through rwBankInfo. It uses the inherited field s in two places. First, it reads s.Value from the configuration and converts it to the number of channelCurrentPropertyArray entries to fill. Second, it reads a byte at s.BankNo and s.Address, which sets the loop count for reading channel currents. Other controls treat that same field as the output channel count, read by entry name. Since the shared fields are getting descriptive names, probably in the common base class, every use here has to change with them or this file stops compiling. Here that means outputChannelNumber. Only the name changes. The entry name, bank and address stay whatever the field already carries, so the loop bounds and lookups behave exactly as before.

The using directive for Ellatro.TouchSetting.Help.Configure also needs attention. That target looks like a type, not a namespace, so a plain using does not fit it. I'll make it a using static so its static members resolve. Whether anything here actually needs those members still needs a look. A test should build this control from a saved configuration and check two things. Only the first outputChannelNumber.Value channel entries get values. The bank read pulls the count from the same bank number and address that s used.